The closure behind the clear-marks command on CodeLineViewModel has an unclear name, eip, unlike its neighbours, which are named for what they do. It should get a descriptive name in every place it is declared or used, so the command wiring reads clearly and is easier to maintain.

In CodeLineViewModel, ClearMarksCommand is built with Command.Sync<object> from a LineClosures closure and passes null for can-execute. The other commands nearby use closures named ToggleMarkedAction, ToggleMarkedCanExecute and CopyCodeLinesAction. This one is called eip, which says nothing about its job. It is a partial FSharpFunc<object, Unit> that holds a @this field, and its Invoke override sits in another partial part of the class, under a Container class.

I am renaming it to ClearMarksAction, to match the existing pattern of a descriptive name plus Action. Because the class is partial, every declaration has to change together: the one that holds the @this field, the one with Invoke, and the use here. If any part keeps the old name, the parts stop matching up and the build breaks or splits into two types. The rename changes only the name. The command's behaviour and its null can-execute stay the same. I still need to search the project for any other eip references. The build is the main check. A test, if one exists, should confirm that ClearMarksCommand still clears the marks.